The ranking display in intermission_control is hard to read. The loop over the downloaded ranking rows uses the counter name `aaa`, and the split name/id pieces are held in `ttt2`. Neither name says what it holds, and both differ from the counter style used in other scripts. Anyone reading or changing how the top-ten list, the player's own row and the last row are placed has to work out these names first. The names should be clear and consistent. The displayed ranking, the positions and the red highlighting must not change.

The ranking code splits `loaddata` into rows (`gyou`) and splits each row on `'|'` into columns (`retu`). It then loops over the rows with a counter called `aaa`. Rows below 10 go into the top-ten list at `y = -aaa*40`, with the rank shown as `aaa+1`. A row from 10 up to just before the last row is drawn at `y = -440`, but only if `retu[0]` matches the player's name joined to their id with `'@'`. The last row is drawn at `y = -500`. In each branch the name column splits `retu[0]` on `'@'` into `ttt2` and shows `ttt2[0]`, so the id is hidden. Any text whose row matches the player is coloured red.

Nothing here is broken. The problem is naming. `aaa` looks like a placeholder rather than an index, and `ttt2` says nothing about holding the name and the id. Other scripts are moving to the same style. `mikata_control` now uses `i` and `i2` for its spread-shot loops and gives its `kaihuku_control` reference a descriptive name. I want this loop to match: `i` for the row index, and `namae_id` for the split array, because that is exactly what it holds.

I am keeping this a pure rename. The branches repeat a lot of code and could share a helper, but merging them would change the structure of something that is only meant to read better. That would make it harder to confirm the output is identical. The layout numbers (40, 100, 500, -440, -500) and the three branch conditions stay exactly as they are. Only the names change, so `10<=aaa && aaa<gyou.Length-1` becomes `10<=i && i<gyou.Length-1`, and the same goes for the equality test on the last row.

There are a few edge cases to check. C# does not let a loop variable reuse the name of a local that is still in scope. So I need to confirm that nothing else in the enclosing method is already called `i` or `namae_id`. If something is, the code will not compile, and I would pick a different name instead of renaming the outer variable. `namae_id` is declared once in each of the three branches. Those are separate blocks, just as `ttt2` was, so they do not clash with each other. Every use of `aaa` is inside the loop, so no reference outside it can be left behind. The rank text `(i+1).ToString()` also needs changing in all three branches, including the one for rows beyond the top ten.

Nothing outside this method should need to change, since both names are locals. I will search the file for any leftover `aaa` or `ttt2` so that no branch is missed. The other scripts being tidied at the same time are independent renames, and their loop bounds and angles are unchanged.

Since the goal is identical output, the check should cover the display itself. Feed the method ranking text with more than ten rows, and put the player's name@id in one row past the tenth. The top ten should get ranks 1 to 10, spaced 40 units apart down to `y = -360`. The player's row should appear at `y = -440` in red with its correct rank. The final row should appear at `y = -500`. Every name cell should show only the text before `'@'`. A second case, where the player is inside the top ten, should show that row in red in place.